The EEditFlag enumerations in the V52 and V74 data objects now use one shared set of member names (Registered, Modified, Appended, Deleted, and so on). The V74-to-V52 user-auth conversion still refers to the old member names, so it no longer builds. It needs to use the new names and keep the same slot-filling behaviour, so that user records still convert correctly.

The conversion first walks destList from intStartIndex and records the indices of entries whose V52 EditFlag is Delete or Add as free slots in aryDeleteIndex, in ascending order. It then goes through the V74 source. Items flagged NoChange, Change or Add are converted in place into the next free slot by ConvertItem. Items flagged Delete fall through and use no slot. Both Case lines name members by their old names. Those names are not in the enumerations any more, so the fix is to map each one to its new name. On the V52 side, Delete becomes Deleted and Add becomes Appended. On the V74 side, NoChange becomes Registered, Change becomes Modified and Add becomes Appended. Deleted stays excluded on the source side.

I keep the mapping one-to-one rather than rewriting the loop, so the meaning of each branch stays the same. I also need to check that no source flag gets mapped twice or dropped. The sibling converters are being updated the same way, and they probably deserve the same one-to-one check. A test should pin down that destination slots flagged Deleted or Appended are filled front to back, and that source items flagged Registered, Modified or Appended each take one slot. It should also check that a Deleted source item takes none.